Role import is switched on and off by the wrong setting. `ImportRoles` checks the provider's ImportUsers flag, not its ImportRoles flag. A provider set to import users but not roles still gets its roles created, enabled, disabled and re-membered. One set to import roles but not users skips roles entirely. Each import alias should control role import with its own ImportRoles setting. Separately, the role and user lookups in this module should go through the portal's role and user services rather than the older management layer, so role enabling, disabling and membership changes follow the same path as the rest of the portal.

At the top of `ImportRoles` there is a comment saying the whole role import is gated by ImportUsers, and the condition does exactly that. `ImportConfig` carries separate `ImportUsers` and `ImportRoles` booleans. So the configuration plainly expects the two to be independent, and the comment documents a mistake rather than a design. I will check `settings.ImportRoles` instead, drop the misleading comment, and keep the existing "Import Roles method is disabled!" log line and early return.

The rest of the module talks to `RoleManagement` and `UserManager`. These appear in a few places:
- `GetRole`, then `UpdateRole` after flipping `Enabled`, in the update and disable loops.
- `RemoveUsersFromRole`, `AppendUsersToRole` and `UserManager.FindUser("WinLogon", ...)` in the membership helpers.

I want all of these to go through `DrataVia.Role.WFRoles` and `DrataVia.User.UserBase.FindUser`. To let the code keep declaring its variables as `DrataVia.Objects.Interfaces.IRole`, that interface needs `Id`, `Name`, `Enabled` and `Users`, and the `Role` value object has to implement it. That is a small change in the objects files alongside this one. `Users` becomes a `List(Of UserBase)`, so `From u In role.Users Select u.Id` still works. `FindUser` will hand back a `DrataVia.ValueObjects.UserBase`, so the local `user` variables change type. The `user.id` spelling is harmless because VB is case-insensitive.

The membership-loading call is where the two APIs differ most. Today the code builds a sort-criteria list containing "Users(0).Id" just to force the users collection to load. The `WFRoles.GetRole` overload I am targeting probably takes a boolean asking for members, so `GetRole(roleId, True)` replaces that list in both `RemoveUsersFromRole` and `UpdateUsersToRole`. I should confirm in `WFRoles` that `True` really populates `Users`. If it doesn't, every role would look empty, nobody would ever be removed, and append would run against a stale view. `WFRoles` also seems to take integer arrays rather than lists, so each call site converts with `ToArray()`. I prefer converting at the call over changing the local collections, because the `Contains` checks still rely on `List(Of Integer)`.

Behaviour I am deliberately keeping:
- `role.Users IsNot Nothing AndAlso role.Users.Count > 0` still guards the bulk removal.
- The `Count > 0` checks still stop empty arrays from reaching `AppendUsersToRole` or `RemoveUsersFromRole`.
- `UpdateUsersToRole` still treats every current member as a removal candidate and strikes off each AD user already present.
- Appending still happens before removing, so a role is not briefly emptied during sync.
- Users whose WinLogon does not resolve, or resolves to an Id of 0 or less, are still skipped.

Other places may still need a look. Anything else in the project that calls `RoleManagement.GetRole` with sort criteria, or relies on the old `User` type from `FindUser`, may need the same treatment. The user import side presumably still reads `ImportUsers` on its own, and I should confirm that so the two flags really are independent end to end.

For tests, the key case is the gate. With ImportRoles false and ImportUsers true, nothing role-related should happen, and the disabled message should be logged. With ImportRoles true and ImportUsers false, roles should be processed. For membership sync, a role with members {1,2,3} and AD users mapping to {2,3,4} should end with 4 appended and 1 removed. A disabled role should end with `Enabled` false and no users. A role loaded with no members should produce no removal call.